Converting a Compatibilitylevel value to its display text throws for level 90, so databases at that compatibility level cannot be described. Level 90 should be shown as "Database compatibility level 90", following the same pattern as the existing levels.

The switch over Compatibilitylevel has cases for _60 and _80 plus two cases in between, each producing "Database compatibility level" followed by the number from the member name. Any other value falls into the default branch and throws a SystemException. The enum probably already has a _90 member, so a level-90 database reaches the default branch and throws.

I'll add a _90 case that returns "Database compatibility level 90", in the same style as the other cases. I'll also change the comment above the cases from four supported levels to five. Computing the string from the member name would remove these explicit cases, but it would also stop unknown values from throwing, so I'm keeping the switch. The exception message wrongly names a jobScheduleDailyUpdateFrequencyType enum, but that is outside this task.

A test should check that _90 gives exactly "Database compatibility level 90", that the existing levels still give their current text, and that an undefined value still throws.